The sprite setup code in BelveRio.Common has dead locals and long-winded arithmetic. It copies the texture width and height into variables nobody reads, and it scales Position one axis at a time. Tidy it without changing the draw position or the origin.

Right now, once the texture is loaded, the constructor reads texture.Asset.Width and Height into width and height and never uses them. The origin expression reads the asset dimensions again. It then builds adjustedPosition by multiplying Position.X and Position.Y by spatialScale one at a time and assembling a new Vector2. Vector2 times a float does the same per-component scaling, so I'll replace the whole thing with Position * spatialScale. I'll keep the comment saying Position itself stays unscaled. The origin line stays as it is, including the integer division that drops half a pixel on odd sizes, which its comment already notes.

The other files get the same tidy-up: unused locals go, and pointless temporaries and copies collapse. Behaviour shouldn't change, so a test only needs to confirm that adjustedPosition equals the component-wise scaled Position and that origin is still half the texture size. A case with an odd width would show the rounding is unchanged.